The audio service's play and stop calls have been renamed: the follow target is now a parent, the world point is a position, the local-player flag is isLocalPlayer, and stop takes a hash. The visual-effects code still uses the old argument names and no longer compiles. Update these callers so effects keep playing their sounds as before.

In the visual-effects code, when a playing effect has an AudioEvent, I call _audioService.Play in one of two ways. If there is a transform to follow, I pass it as transformToFollow. If not, I pass localPosition as positionToFollow. In both cases isLocalPlayer goes in as isLocalPlayerOutput. The audio service now takes parent, position and isLocalPlayer instead, so these named arguments no longer bind. That is the whole problem. The branching on transformToFollow and the values passed stay exactly the same.

I'm keeping named arguments rather than going positional. The two Play overloads differ only by the name and type of their second argument, and the names make it clear which one each branch means. The player effects file needs the same rename for the jetpack and dodge calls, plus Stop(id:) becoming Stop(hash:). Its -1 sentinel for "no jetpack audio" stays. Other callers of Play or Stop probably need a look too. A test should check that each branch still reaches the intended overload with the same arguments.